In the steel and concrete model builders, the local variable for the top-face polygon is misspelled as "pogon". This makes the face-building code harder to read and search. It should carry a correctly spelled, descriptive name, and rendering behaviour must stay exactly as it is.

Two methods in SharedLib.Models build a top and a bottom face. One adds to stahlModelVisual3D from topPoints and undetPoints. The other adds to betonModelVisual3D from topPunkte and undetPunkte. Each builds a Polygon3D with textureBild and the name "unbenannt" and adds it to the visual's Children. The top-face local is called pogon, which looks like a typo for polygon, so I rename it to polygon in both places. The variable is local and only used on the next line, so nothing outside these two spots needs updating. I should still check that no other local called polygon already exists in either method, or the compiler will reject the rename.

The bottom-face local, pogon2, has the same typo. I leave it alone for now to keep this edit small. That leaves the naming a bit lopsided, so it is worth revisiting, and names like undetPoints could be looked at too. Since no logic changes, no new test is needed. Any existing rendering or model-construction checks should still pass unchanged.